AdomdPivotTable is split across several source files, but those files repeat members and some still declare the class as non-partial, so the project does not build cleanly. It should compile as one partial class, with each member defined exactly once and chart-data retrieval behaving as it does today.

In this part of the class there are two GetPivotGraphData functions. One takes a single PivotMeasures and the other takes primary and secondary PivotMeasures. Both switch on QueryUsageMode: Dynamic and XMLA dispatch to their helpers, and every other mode returns Nothing. The single-argument version probably clashes with a definition that another part of the class now owns, so I drop it here and keep the two-measure version. I mark the two-measure version Overloads. Visual Basic requires that if any declaration of a name uses Overloads, all of them must. Another part of the class probably declares a GetPivotGraphData that way, and it still needs a look.

The same cleanup runs through the sibling parts. I make the class Partial everywhere and remove each member that is defined twice, such as the cell-note handlers, GetTupleMDX and OnInsertPropertyChanged. I still need to check that every caller of the single-measure overload binds to whichever copy survives. A build is the main test. Beyond that, the two-measure call should still return data for Dynamic and XMLA and Nothing for every other mode.